The Pdf domain code is full of casts that do nothing, because the expression already has the target type. Examples are casting a name that is already a String, or casting null to a parameter type. These casts clutter the code and draw analyzer warnings. They should go without changing behaviour, so the code reads cleanly and real warnings stand out.

In this file, the static-window lookup casts staticCtrl.Name to String. GetProxy(object) forwards with (IChannel) null. The IAccessible branch builds an AccessibilityObject with (Accessibility.IAccessible)null as its first argument. Each cast restates a type the compiler already knows. The one real question is overload resolution. A bare null can bind to a different overload if several candidates accept a reference type. So before dropping the casts on null, I need to confirm that GetProxy(object, null) still picks the IChannel overload. I also need to confirm that the AccessibilityObject constructor taking four arguments has no sibling that a bare null would match equally well. The build settles this: an ambiguity is a compile error, not a silent change.

The same cleanup runs across the sibling files. It drops IWinControl casts on theTestObject, IntPtr casts on HWND, and int casts on state and syscommand constants whose declared types presumably already fit. I am leaving the (String)ClassName casts alone for now. A test should pin down that these call sites resolve to the same members and that proxy lookup for an IAccessible control behaves as before.